Pipe export in the CPIXML output only gives circular dimensions: inner diameter, outer diameter and wall thickness. For rectangular or other non-circular pipes, the inner height is missing, so consumers cannot tell the real cross-section. Non-circular pipes should also export their inner width and inner height.

Today NetworksHandling.SetPropertiespipe writes cpixml_c3d_pipe_innerdiameter, cpixml_c3d_pipe_outerdiameter and cpixml_c3d_pipe_wallthickness onto the CpiObject from the pipe's dimensions. That only makes sense for a circular section. A rectangular pipe has an inner height that can differ from its width, and nothing carries that through, so the shape is lost. I want to branch on pipe.CrossSectionalShape. When the shape is not circular, I also emit an inner width and an inner height, reading InnerHeight from the pipe. Gating this on the shape keeps circular pipes' output as it is, so the existing assertions still hold. I still need to check how inner width maps to the pipe's properties and whether the diameter properties should stay for non-circular pipes.

The test reuses the same network and pipe, switches the pipe to SweptShapeType.Rectangular, and sets InnerHeight to 0.2. It then runs SetPropertiespipe on a fresh object and asserts that cpixml_c3d_pipe_innerheight equals 0.2 to 9 digits. Using Single also pins that the property appears exactly once.